The grade summary in Diem_Bussines fails with a null reference when either the conduct-rating view (dvRL) or the bonus-point view (dvDiemThuong) is not supplied. Missing data should be handled like an empty view: conduct rating and bonus stay at their defaults, and the summary is still produced.

Inside the per-student loop, the code guards each lookup with a Count > 0 check on dvRL and on dvDiemThuong. If there are rows, it filters the view by ID_sv, reads the first match, and resets RowFilter to "1=1". That guard handles an empty view. It does not handle a view that was never created, because Count on Nothing throws before the guard can skip the block. Callers probably pass Nothing when no conduct or bonus data exists for the class or term.

The smallest fix is to add an IsNot Nothing test joined with AndAlso to each condition, so a missing view is treated the same as an empty one and the defaults of 0 and "" stay. I prefer this to creating empty DataViews at the call sites, because the callers may be many and would all have to change. Tests should run the summary with each view set to Nothing and check that there is no exception and the defaults are kept. They should also run with populated views to confirm the first-match result is unchanged.